Filter values can sometimes hold a JSON object rather than a plain string. Today nothing recognises these, so they cannot be passed to the API as the object filter it expects. A filter list also cannot report which templates its fields come from, or reset its chosen values while keeping the filters. All three are needed so that widget filters can be sent to the API and reset correctly.

A filter-values entry keeps its selections as a list of strings in `Values`, and right now the code only sorts them, using `StringValueSort`. Some of those strings are really serialised JSON objects that describe an object filter. The API wants that kind of filter as one object and not as a string list, so I need a cheap way to tell whether any value is a JSON object, and a way to build the object. Detection should cope with a null `Values` list, skip null entries, and ignore leading whitespace by checking for "{" after a trim. To build the object I parse each such value with `JObject` and merge its top-level properties into a single dictionary. When two values share a key, the later one wins. Plain string values sitting next to the JSON ones are left out of the object. A test should cover the merge, the key clash, and mixed plain and JSON values.

On the list type, next to `GetAllIds`, I want the distinct template ids from `Filter.GetUniqueTemplateIds()`, skipping entries whose filter is null. I also want a reset that clears each entry's `Values` in place and keeps the entries themselves. Both should tolerate null entries and null value lists.